Style-property commands that apply to several paragraphs, sections, tables or cells do not yet survive undo and redo. After an undo, later edits or a fresh layout can make the element objects go stale. A redo or undo must find each affected element again in the current document and restore or reapply its value.

The hierarchical index can already lead back to a layout box through GetBoxByHierarchicalIndex, and GetIndexArray returns its raw path. Nothing resolves the path to a document model element, though. The new commands for changing a style property on many elements key their old values by HierarchicalIndex. When they undo or redo, they need the element itself, not its box, because the setters and ClearValue act on DocumentElement. I will follow the same child path as the box lookup: start at the RadDocument and, for each index, pick the child at that position among HierarchicalChildren. Walking the enumerable is preferable to casting to a list, since HierarchicalChildren is probably lazy.

I also have to handle edge cases. If an index is past the end of the children, the loop leaves the element where it is, so the result may be an ancestor. The final "as T" cast will often return null in that situation, but not always. The redo path already filters out nulls. Tests should check that an index taken from a paragraph, a table cell or a section resolves to that same element, and that asking for the wrong type returns null.